In the emitter audio setup, the freshly created object that carries each emitter's AudioSource sits in a local called `gameObject`. That shadows the component's own `gameObject` property and makes the code harder to read. Rename it so its role is clear, with no change in behaviour.

In the loop over emitters, the code builds a new GameObject named "Emitter Audio" and parents it to the emitter's transform. It places the object at `current.emissionCenter` so the sound follows the emitter. It then adds an AudioSource, registers that source in `m_EmissionSources` under the emitter, and seeds `m_PausedStatus` with false. The local holding the new object is called `gameObject`, which is the same name as the inherited property on a Unity component. A reader can easily take the parenting or AddComponent calls to act on the plugin's own object. Any later edit that drops the local would also silently switch to the wrong object.

I'll rename the local to `sourceObject` and update its four uses. The object name string, the parenting, the position, and the registration order all stay as they are. This matches the other renames being made across the plugins, such as `textObject` for the debug text. There is nothing new to test beyond confirming that each emitter still gets a child "Emitter Audio" source at its emission centre.